Projectile prefabs in the demo scenes and tests are built by copy-pasted setup. There is a gravity-free Rigidbody2D, a trigger box collider and a controller, but box sizes differ (0.3×0.1, 0.3×0.3, 0.2×0.2) and only some copies get a SpriteRenderer. Projectiles should be built one consistent way, with one shared bullet builder replacing the duplicates.

Today FlyingBossTests.Shot builds its shot by hand. It calls Host.Asset, adds a Rigidbody2D with gravityScale 0 and a 0.3×0.3 trigger box through DemoScenes.Box, then adds FlyingBossBulletController. It has no SpriteRenderer. BossTests.Shot does the same for BossBulletController. The orb's gun borrows Squad.Bullet(false), which builds a "HostileBullet" with a 0.2×0.2 box. DemoScenes has its own private Bullet with a 0.3×0.1 box and a SpriteRenderer. The drift comes from four copies of one recipe.

I'll add a public generic builder in DemoScenes that creates the asset with a SpriteRenderer, gravity-free body and 0.3×0.3 trigger, and returns the added controller. That way callers like BossTests can set fields before returning the GameObject. DemoScenes.Bullet becomes public on top of it. Squad.Bullet goes away, and callers pass explicit names. The orb now gets its own "OrbBullet" rather than reusing "HostileBullet", probably so it no longer shares an asset name with the guards' bullet. Bullet colliders change size, so tests that depend on hit geometry need a check. The boss tests should still confirm that a shot spawns and counts correctly.